The Web API service wrapper classes under EvraTo.Framework.Common.DataServices spell out the full global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<T> type on every method that returns it, in both the return type and the PostAsJSon or Get generic argument. Some also fully qualify System.Collections.Generic.List<string>. This makes the signatures long, hard to read and inconsistent with the rest of the file, where types come in through using directives. Please clean these wrappers and their interfaces so they use short type names. No endpoint, route or behaviour should change.

Right now the document manager wrapper has four methods returning UpdateResponse<bool>: GetFileVesselMappings, LogFileRequest, SaveFolderVesselMappingsToFiles and SaveVesselMappingToInheritedChildren. Each writes global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool> twice, once in the Task<> return type and once as the first generic argument to PostAsJSon. The other methods in the same class return Task<object> and call PostAsJSon<object, object>, and the file already has using directives for System.Threading, System.Threading.Tasks, EvraTo.Framework.AppUpdater.Helpers and EvraTo.Framework.Common.Model. The fully qualified form is the odd one out, and it is unclear why it was written that way.

The fix is to import EvraTo.DataServices.Shared.Contracts with a using directive and shorten every occurrence to UpdateResponse<bool>. Routes, request parameters and cancellation token handling stay as they are, so runtime behaviour does not move. I could keep the global:: prefix in case a name clashes, but that only matters if another UpdateResponse type can be seen from this namespace. Before I drop it I need to check that EvraTo.Framework.Common.Model, EvraTo.Framework.AppUpdater.Helpers and the enclosing EvraTo.Framework.Common.DataServices namespaces have no type named UpdateResponse. If one exists, the short name becomes ambiguous or binds to the wrong type. The compiler catches ambiguity, but a closer match inside the enclosing namespace would win quietly. A using alias is another option, but a plain namespace import matches how the file already brings in its other types.

The same pattern appears in sibling wrappers, and they should change together so the codebase stays consistent. The document manager interface declares the same four methods. The hotel defect manager has DeleteHDMComponent. Vessel inspection has IncludeAllPhotographsInReport. The security wrapper in CoreApiServices has GetRoleDetails returning UpdateResponse<string>. Marine documents has UpdateCloudTransferToOfficeStatus, which also fully qualifies List<string> and so needs System.Collections.Generic imported as well. Daughter craft has MapUnassignedCraft, which goes through Get rather than PostAsJSon, and UpdateMovementDetails. Each gets the Contracts using directive. In the security file I will also put its usings in alphabetical order while I am there.

Interfaces and implementations must agree on types, and they will, because only spelling changes and the resolved type stays the same. A missed occurrence would still compile, since the fully qualified form keeps working, so I will search the project for the long global:: form afterwards and shorten anything left.

The generic overloads of PostAsJSon and Get are not touched. Only the spelling of the type arguments changes, so serialization and deserialization behave as before.

No new behaviour needs a test. What matters is that the build succeeds and that each signature still resolves to EvraTo.DataServices.Shared.Contracts.UpdateResponse<T>. Existing callers and any mocks of the interfaces should compile without edits. If there are tests that check wrapper routes or deserialization of UpdateResponse<bool> or UpdateResponse<string>, they should pass unchanged. A reflection check that the return type's full name is still the Contracts one would guard against a quiet rebinding.